Dragging a vertex so that a polyline outline crosses itself is sometimes written back instead of being refused. The self-intersection check misses crossings that involve the closing edge from the last vertex back to the first. Any self-crossing drag should be rejected with the "多义线段自交" message, and the outline should be left unchanged.

The check works on the polyline from GetWithoutDuplicatedPointPolyline. It compares every pair of segments, with i running from 0 and j from i + 1, both to below n - 1. That bound assumes the last vertex repeats the first, so that n - 1 segments cover the whole ring. For a closed polyline whose vertices do not repeat the start point, the closing segment from the last vertex back to the first is index n - 1, and it is never tested. A drag that makes only that edge cross another goes through. I will work out the segment count from the data: n - 1 if GetPoint2dAt(0) equals GetPoint2dAt(n - 1), otherwise n. Both loops will use that count. This is better than always using n, which would add a zero-length segment on rings that do repeat the start point.

The adjacency exemption for neighbouring segments that share an endpoint also hard-codes n - 2 as the partner of segment 0. It has to become segments - 1, or the first and closing edges would be reported as crossing at their shared vertex. The existing drag test should become a theory with a second case. That case picks the corner at 1,0 and drags it to 15,5 on the square, which should make the closing edge cross. The test should check that the message appears and that the coordinates are unchanged.